Several form layouts take their control sizes and positions from GUI_CONNECTION_CHECK_CYCLE, and in one other form from GUI_DATA_GET_SLEEP, instead of from fixed numbers. These are timing constants for connection checks and data polling. Any change to a timing value would therefore resize or move labels, text boxes, the Clear button and a checkbox, and could renumber a group box's tab order. The designer code should use plain literal values, so that layout stays fixed whatever the timing is set to and the designer can handle the files cleanly.

In this designer file a constant meant for timing is being used as a pixel value. The height of dbg_EdConnStatus, label21 and label46 comes from GUI_CONNECTION_CHECK_CYCLE, and so does the X coordinate of bn_Clear. The names show these are unrelated values that only happen to share a number, probably 20, because the controls nearby are 20 pixels high. If someone changes the check cycle to tune connection polling, these controls quietly grow, shrink or move. The forms designer also expects InitializeComponent to hold plain literals and probably has trouble serialising or showing expressions that refer to outside constants.

My fix is to write the literal back in each place: heights of 20 for the three controls and a location of (20, 650) for bn_Clear. One alternative is to keep a named constant but move it into a layout-specific one. I prefer plain literals, because designer-generated code is rewritten by the tool and any named value there would likely be lost on the next save. The same thing happens in the other forms. There, label sizes use GUI_CONNECTION_CHECK_CYCLE, while cb_ShowEeprom02's height and gb_PSInform02's TabIndex use GUI_DATA_GET_SLEEP. Those become 20 and 30 in the same way, so I change them all together.

These files hold no logic, so there is nothing to unit-test. I still need to search the whole project for any place where either constant is used as a coordinate, size or TabIndex, so none is missed. The real check is that the forms open in the designer and that the controls look the same as before. Changing a timing constant should then affect only timing.